Vertical scrolling background rows in the level are broken. A row set to move Up or Down drifts off forever instead of recycling its copies, so the backdrop empties out after a while. Left and Right rows wrap correctly. A row whose prefab list has an empty slot also fails every frame instead of scrolling the copies it does have. Up and Down rows should wrap their copies just as horizontal rows do, and a row with a missing prefab should keep running. Level designers need vertical conveyors and can't always fill every slot.

Update runs in two passes. The first moves every copy in transformList by moveVector3 scaled by deltaTime and moveVelocityFractor. The second wraps any copy that has passed a bound, placing it _distance from its neighbour in the cycle. In the horizontal cases, the copy that goes below minShift is placed to the right of the previous index, and the copy that goes above maxShift is placed to the left of the next index. The vertical cases have their labels swapped. Direction.Up checks y < minShift and Direction.Down checks y > maxShift, so a copy moving up is tested against the lower bound. It never meets that bound and just keeps travelling. The fix is to swap the labels so each bound test matches its direction: Down wraps below minShift and Up wraps above maxShift. The bodies stay as they are, and they mirror the Left/Right logic.

Both loops, and the wrap-around neighbour in every case, use count. I expect Init skips a null prefab slot, so transformList can hold fewer entries than count. Indexing by count then runs off the end of the list. I'll take the bounds from transformList.Count instead, for the loops and for the count-1 neighbour in all four directions, so the cycle always closes on a copy that exists. Trusting count and padding the list with placeholders would only hide the mismatch. I still need to read Init to confirm how it handles a null slot.

A test should build an Up row and a Down row, plus an Up row whose only prefab is null. Each row gets a count, a distance, a high velocity and a parent, then Init, then many Update calls. The test should assert that every copy's local y stays within a small band around the origin. The row with the null prefab should finish without throwing.